Two problems show up with the gun. If the player holds aim and clicks fire while a reload is still playing, a shot goes off even though the weapon is busy reloading. Also, reloading always fills the weapon to a full magazine, even when fewer rounds remain in total, so the player ends up with more rounds than they own. Firing should only happen in the proper aimed state, and a reload should load no more than what's left.

In the input handling, the aimed-fire branch checks `actionCounter >= 5 & keyTow`. The hip-fire and aim-transition branches compare `actionCounter` exactly against 0 and 5. I take 5 to be the settled aimed state. The reload states probably use higher counter values, so the `>=` lets the aim key plus mouse0 reach `P2_fire()` mid-reload. That same branch also updates `HandsWawing.timeCount`. Narrowing it to `== 5` matches how the other branches read the counter, and it stops both effects outside the aimed state. I'd rather do that than add a separate "is reloading" guard, because the counter already encodes the state.

The reload animation events `EventSound4` and `EventSound5` set `caseCounter` to `magazine` and to `magazine+1`. These are probably the empty and the round-in-chamber paths. Neither looks at the remaining rounds. The fire checks already read that count as `LevelManager.caseVal^LevelManager.scoreKey2`, so I cap both assignments with `Mathf.Min` against that same expression. The +1 path needs the cap too.

The tests should pin down two things. Pressing R, then aiming and firing during the reload, produces only the one earlier fire sound. Starting with 10 rounds, firing 7 and reloading leaves a count of 3, not a full magazine.